The test suite's shared setup points everything at the `surienel` database: the application settings it configures, and the direct connections that test helpers use to query and modify data. Running the tests therefore reads and writes the same database used for normal work, and tests can corrupt or depend on real data. The tests should use a separate dedicated test database, consistently everywhere.

Right now the setup writes `Settings.Default.Database = "surienel"` before the code under test runs. `Consultar` and `Executar` each open an `NpgsqlConnection` with their own literal connection string, also naming `surienel`. So there are three places that name the database, two of them full connection strings repeated word for word. Pointing only one of them at a test database would be worse than now. The application would write to one database while the helpers asserted against another, and tests would fail or pass for the wrong reasons.

I'll switch all three to `surienel_testes`. I'll also pull the helpers' connection string into a single private constant so `Consultar` and `Executar` can't drift apart again. Host, user, password and port stay as they are. The settings path still takes its values field by field, because that is how `Settings.Default` is filled. So the database name still appears twice, once in the settings and once in the constant, and both must be kept in step. The `surienel_testes` database must already exist with the schema the tests expect. I should probably check whether the API process started by the suite reads its own configuration that still names `surienel`. A quick check is worth doing: a row written through the application should be visible through `Consultar`.